The attachment sync type names have been changed, but the RDO and EWS code that writes database attachments to Outlook items still uses the old names. It needs to use the current names so it builds. Raw-byte and Base64 attachments must keep working through both connectors.

In the RDO attachment loop, the switch on `attachmentSettings.SyncType` has three branches. `BinaryBlob` passes the data column value straight to `item.Attachments.Add`. `Base64Coded` decodes the column text with `Convert.FromBase64String` first. `FileSystem` takes a path from the settings. The EWS connector has the same branches, plus the running total checked against `MaxEwsSaveAttachmentSizeInKb`. The two members are now named `Db` and `ToLocalDbStore`. I only swap the case labels in both connectors and leave each body as it is. `ToLocalDbStore` keeps meaning Base64 decoding, even though it is unclear how that name relates to this behavior. The comment about raw bytes, Base64 text or a file path still fits, so it stays.

I still need to check for other uses of the old names, such as settings editors or stored profiles that may persist the enum by name, and fix them. A test should run each sync type through both the RDO and EWS connectors. It should confirm that the raw-byte column and the Base64 column produce the same attachment bytes, and that EWS still applies the size limit to the running total.